In the log-writing routine of the getDocument code, the local that holds the bracketed timestamp prefix is called `parta`, which says nothing about its purpose and makes the method harder to read. It should get a name that states what it holds. Log output must not change.

The method builds a daily log path from the `LogFilePath` app setting and the current date. It formats a bracketed timestamp as "MM/dd/yyyy hh:mm:ss:tt" and stores it in `parta`. Then it either writes a new file or appends to the existing one, with the prefix, `Content` and a newline in UTF-8. The only problem is the name. `parta` reads like a leftover fragment, so anyone reading the method has to trace it back to learn it is the date stamp.

I'm renaming it to `addDate`, which says it carries the date prefix. The variable is local and used only in the two write calls, so nothing outside the method is affected. Both the `File.WriteAllText` and `File.AppendAllText` branches need the new name, or the code won't compile. Behavior stays identical, so no new test is needed. At most, an existing check should still see the same timestamp format at the start of each log line.